The local variables in the match summary's winner and draw calculation have misleading names: one holds the highest team kill total but is called a count, and the tie counter is named as if it were an index. Readers misread the draw check. The variables should say what they hold, with no change in how a win, loss or draw is decided.

In the summary routine, `count` starts at -1 and is raised whenever a team's `totalKill` is strictly greater, so it is really the best kill total seen so far. `idxOfAlreadyWin` starts at 0 and goes up each time a team's `totalKill` equals that running best, so it counts ties, not an index. Later, `idxOfAlreadyWin + 1 == data.Teams.Count` turns the result into a draw and sets the text to "DRAW". The nearby comments already describe these as a kill maximum and a tie count, so the names are what mislead.

I am only renaming them, to names that match the comments, in the declarations, in both comparisons, the assignment and the increment inside the loop and in the draw check after it. I am keeping the comparisons and starting values the same, so outcomes do not change. Whether counting ties against a running best rather than the final best is correct is a separate question that still needs a look. A test should confirm that two teams on equal kills still give a draw, and that a later team wins only with strictly more kills.